The WebViewShow constructor has a boolean parameter called `flag`, which says nothing about what it controls. Callers and readers cannot tell what passing true does. It should have a name that says it turns on zooming for large pages such as nursing documents and temperature charts.

In the "webpage" branch, WebViewShow builds the web view with the source URL and AppGlobal.Token. When the optional `flag` argument is true, it calls the Android-specific SetEnableZoomControls and SetDisplayZoomControls. The doc comment already explains the intent, which is large pages like nursing records and temperature charts that need zoom. The parameter name hides that intent. I'm renaming it to `zoomable` and updating the param doc and the `if` check. This fits the wider cleanup of unclear names like `pl`, `rsult`, `_temp` and `ss` elsewhere in the project.

The rename keeps the behaviour, and the default stays false. Callers that pass the argument by position need no change. Any caller that uses the named-argument form `flag:` would stop compiling, so I need to search the project for such uses and update them. A test only needs to confirm that construction with true still enables both zoom controls, and that the default still leaves them off.